When one property of a JSON data dictionary holds a malformed value, reading goes wrong beyond that property. The recovery after the error skips to the end of the enclosing object instead of just the bad value, so the following properties are lost or the reader lands in the wrong place. It also copes poorly with failed values that are arrays or primitives. One bad value should be skipped cleanly and reading should carry on with the next property. Separately, writing should take the plain-value path only for types that really are JSON primitives.

Today, when `ReadData` fails, its catch block logs the error and calls `ReadToEndObject`. That helper starts with a counter of 1 and advances until it sees a matching `EndObject`, counting only objects and ignoring arrays. So it assumes the reader sits inside an object and skips to that object's end. For a failed primitive value, this skips the rest of the enclosing dictionary. For a failed array, it does not track array nesting. The dictionary loop then asserts `EndObject` with `CheckToken` and calls `NextToken`, which only fits the object case. Another catch further down also calls `ReadToEndObject` before rethrowing, and `ReadData`'s own catch then skips again. That is a double skip.

My approach is to record `reader.Depth` when `ReadData` starts and, on failure, advance until the reader stands on a token at that depth that is not a `StartObject` or `StartArray`. That token is either the primitive value itself or the end token of the object or array that started there. It works the same for objects, arrays and primitives, and nesting is handled by `Depth` rather than by manual counting. I still need to check that no failure path leaves the reader already past the value at the same depth, because then the loop would stop on the wrong token. With this contract the dictionary loop no longer asserts `EndObject`; it just calls `NextToken` to reach its next `PropertyName` or its own `EndObject`. The extra skip in the lower catch goes away, so only `ReadData` recovers. On the write side I'm also narrowing the primitive path to `IsJsonPrimitiveType(type)`, dropping the schema's value type as a reason. That is probably so that complex values are written in a structured form the reader can handle.

Tests should put a malformed value in the middle of a dictionary, once as a primitive, once as a nested object and once as an array containing objects. Each time they should check that the properties after it are still read and that the dictionary closes correctly.